The ExternalDataManager test host builds its own copy of the service startup. It connects to the feed peer, creates MarketInfoManager and starts an HTTP server with the DatafeedQuery handler on a free port. The real Program does the same work in Main, but it also builds the MEMORY history tables when BuildHistory is set, and the test never does that. So the tests check wiring that can drift away from the shipped service. The tests should start the service through the same path the program uses, in the same order, so that they cover what actually runs.

Right now DatafeedHost starts a loopback peer and connects the IqpClientClass to it. It then sets MarketInfoManager.Instance, reads the first request and builds a MyHttpServer by hand with IDatafeedQueryServer over DatafeedQuery. Program.Main has its own version of this. It creates the history tables and builds the history before it connects, then retries the connection, then sets up MarketInfoManager and the HTTP server. Two copies like this drift apart, and the test already skips the BuildHistory branch.

I'll move the post-connection startup into a public static Program.Start(connection). It will create the MEMORY tables and history when BuildHistory says so, then set MarketInfoManager.Instance, then start the HTTP server on Settings.Default.HttpPort and return it. That moves the history build to after the connect, so the class summary needs updating. Main keeps its reconnect loop and calls Start. I could have passed the port in as an argument, but Main reads it from settings anyway. So the test sets Settings.Default.HttpPort to a free port, found with a throwaway TcpListener, before it calls Start.

In the test, the http field can no longer be created where it is declared. It gets assigned from Start in the constructor. The using for PluginWebServiceServer goes away because the test no longer names IDatafeedQueryServer. Request has to be read after Start, because the MarketInfoManager constructor is probably what sends the first IQP request. One thing to watch: if BuildHistory is on in the test settings, Start will touch TALRANIA_MYSQL before the first request goes out. The tests should pin down that the first request arrives on the Iqp channel, and that the wrapper on http.Port answers calls.